The COM-engine test that exports ZennoRio's invoice card to PDF only checks that a one-page PDF comes out. It should also confirm that the invoice's total and its items' grid (header and rows) really appear in the page. Otherwise an empty or wrongly filled page would still pass.

Today the test waits for Quit, reads the file with File.ReadAllText, and asserts only the "%PDF-1.4" header and "/Count 1". Page content lives in compressed streams, so those checks say nothing about whether the parameters and XML data reached the output. ReadAllText also decodes the file as text, which probably mangles the binary stream bytes. So I read the bytes and decode them as ISO-8859-1 to keep a one-to-one byte-to-char mapping.

Rather than writing new PDF parsing here, I reuse the helpers ExportTests already has. inflateStreams yields the decompressed content, and glyphs encodes a string the way the exporter writes it for a Tj operator. I still need to check that both are accessible from this class. I assert "(…) Tj" for three values. "297.5" stands for the total. "vat_rate" should be a grid header and "5.35" a row value, but I should confirm both against the template and the XML data. Checking for the Tj wrapper, not the bare string, keeps the match on rendered text and avoids accidental hits elsewhere in the file.